In DictionaryEventScope, events are stored and looked up by an integer hash of the type and name rather than by the type and name themselves. Two different registrations can end up sharing a slot. When that happens, one event silently overwrites another, or a lookup returns an event of the wrong type. Events should be keyed so that distinct type/name pairs, and untyped versus typed events, never collide, and each registration stays independent.

Right now DictionaryEventScope keeps an IDictionary<int, object>. ContainsEvent, RetrieveEvent and both StoreEvent overloads compute their key with GetHashCode(t, name). That helper XORs the type's hash with the name's hash, or returns only the name's hash when the type is null. Hash codes are not unique, so two unrelated (type, name) pairs can map to the same int. XOR also has its own ways to collide. Untyped events use the raw name hash, and that value can coincide with some type-hash-XOR-name-hash. The doc comment already admits this. The result is silent overwrites in StoreEvent and wrong objects from RetrieveEvent, which callers probably cast to the expected IEvent<T>.

The fix is to key the dictionary on the actual pair, a Tuple<Type, string>, and let the dictionary handle hashing and equality itself. I considered a better hash combiner, but any int key can still collide, so that only makes the problem rarer. A tuple keeps full equality semantics. A null type is an ordinary component, so an untyped event with name "x" never equals a typed one with the same name. Tuple.Create accepts a null element. A null name would have thrown in name.GetHashCode() before; with the tuple it becomes just another key. I'll rename the helper to GetKey, since it no longer returns a hash. It's protected static, so subclasses that call GetHashCode need a look.

A test should store an untyped event and a typed event under the same name and check that both can be retrieved independently. It should also store events under different types with the same name and confirm neither replaces the other.